Several source files in the Skia and Tagging view-model areas carry stale using directives. They point at namespaces the code no longer draws on, some of which have been moved or renamed. This clutters the headers, produces unused-import warnings, and keeps false dependencies on other assemblies' namespaces alive. Clean the imports so each file lists only what it actually uses, with no change in behaviour.

This file sits in Pelberia.Client.Controls.Skia.ViewModels. It imports Skia.Abstraction, Skia.Abstraction.Line, Skia.Properties.Configuration, Skia.ViewModels.PropertiesViewModels.FillStyle and Controls.Base.Services, but its types probably now resolve through Skia.Shapes.Abstraction.Line, Skia.Shapes.Abstraction.Link and the other Skia namespaces it keeps. I'll drop those five and nothing else. Removing a directive can silently change which overload or extension method binds, so I want the compiler to confirm every type still resolves. If some line or fill-style type turns out to depend on one of them, I keep that import instead of guessing.

The same sweep covers the sibling Tagging and Timeline view models. One operation file also needs Skia.Services, probably for ModifierKeys, since its MouseMove override now takes a modifierKeys argument. The inverse-matrix decorator gains pass-through members such as SelectedShape, IsAlignableToShapes and CanvasSize, plus the imports they need. For this file there is nothing new to test: a clean build with no new warnings, and the existing tests passing unchanged, is the check.